The enum members used in the customer and supplier relation code are named inconsistently. The active-state filter goes by tsrFilterActive in one place and ShowOnlyActive in another, and the person type is spelled CUSTOMER. The names should follow one clear convention so the filtering code reads the same everywhere and is easier to maintain.

In this customer class, CacheCustomerStatusLinkList builds a PersonStatusLinkTable with EnumPersonType.CUSTOMER. The active-state check compares activeStateFilter against EnumRelationsActiveStateFilter.tsrFilterActive. The supplier code tests the same filter against ShowOnlyActive and ShowAll. The enum members are being renamed to ActiveOnly and All for the filter and Customer for the person type. The supplier side moves to ActiveOnly and All, so the customer side has to use the same names or it won't compile. I'm renaming the members instead of adding aliases, which would keep two names for one value and leave the inconsistency in place.

This is a name-only change. The filter logic and the IsInactive check stay as they are. The supplier code casts All to int when comparing it against activeStateFilter, so I need to confirm the enum's numeric values are unchanged, along with any persisted or UI-bound values. Any other references to EnumPersonType.CUSTOMER and the old filter names probably still need updating. A test should confirm that ActiveOnly still excludes inactive customers and that All skips filtering.